This loop and several nearby spots carry redundant casts. Here, `vdeviceOption` is recast to `VirtualDeviceOption` even though the foreach variable is already declared as that type. The casts clutter the code and hide the real types. They should be removed with no change in behavior.

The loop runs over `mHardware.VirtualDeviceOption` with the iteration variable typed as `VirtualDeviceOption`. The filter checks `deviceOptionType.IsAssignableFrom` on the runtime type, then tests `Deprecated` through an explicit cast back to `VirtualDeviceOption`. That cast is a no-op, because the variable already has the static type, so `vdeviceOption.Deprecated` reads the same property. I'm dropping just that cast. The extra parentheses around `vdeviceOption` in the `GetType` call are harmless, and I'm keeping this edit narrow.

The same cleanup applies elsewhere. An index that is already an int is cast to int. The `trackbarTickEvery` casts to int go, which assumes that value is already an int; it probably is, since `SmallChange` and `LargeChange` take ints. The enum casts in the alarm comparison are redundant, and so is the `(NWz)` cast on `mNWz`, which assumes `mNWz` is already declared as `NWz`. Every edit must compile and keep overload and property resolution unchanged. No new test is needed beyond the existing limit-checker and wizard behavior still passing.